The gesture icons on screen do not follow the scene the player is in. After a scene opens, the panel can show icons for gestures that scene ignores, or leave out ones it accepts. A gesture can also have hidden its icon in one scene, such as dragging the bride in the role scene, and that icon stays hidden after moving on to the map. When a scene finishes opening, the panel should show exactly the gestures that scene takes.

The scene-switch coroutine in GameMainController sets up the new scene manager and sets its MainController. It then fades the mask to clear and sets mSceneSwitchTransitionFinished. Nothing in that sequence touches the gesture panel, so the icons keep whatever state the previous scene left them in. The scene manager already stores the gestures it accepts in mValidGestureTypes as a TallenorGestureType flag set. That field is private, so I am adding a read-only ValidGestureTypes property for it.

Once the fade finishes, I look up the GameGesturePanel with FindObjectOfType. I filter its gestureTypes array down to the entries whose bit is set in the scene's valid mask, and pass the result to ResetShowedGestureTypes. That call should also bring back any icon a gesture hid earlier. I do the reset after the fade and before the transition is marked finished, so input in the new scene starts from a clean state.

One thing to check is whether ResetShowedGestureTypes re-activates icons it keeps and hides the ones it leaves out; that still needs a look. FindObjectOfType returns null when no panel exists, so I also need to check that every scene has one. A test should open the role scene and see the tap, drag and pinch icons. It should then drag the bride, see the drag icon hidden, go to the map, and see the drag icon active again, with no exceptions.